The codebase carries several repayment-method enums with different member names for the same three choices: interest only, capital and interest, and part-and-part. The AIP validation and the product filter rule each use their own spelling, so the same concept is written differently from one module to the next, and fee payment method names also clash once the enums are gathered together. I want one consistent set of names (InterestOnly, CapitalAndInterest, PartAndPart) used everywhere, with AIP validation behaving exactly as it does today.

In the AIP validation, the repayment method decides three things. For part-and-part, the secured loan is parsed and the split is checked. For part-and-part, the LTV validator's split check runs. For every other method, an LTV breach picks its error code: AIP0019 for interest-only and E0129 for the rest. These checks compare repm.Value against members of DorraBex.Offline.Forms.Shared.Model.RepaymentMethod named partPartRepayment and interestOnlyRepayment. The product filter rule uses a different enum again, with None, Interest, Repayment and Combination. As part of the consolidation, both places move to the names PartAndPart and InterestOnly, and the filter treats "no method" as default(RepaymentMethod).

In this file the work is a rename of the member references. Each equality check keeps its place and its outcome, so the AIP0019/E0129 choice and the part-and-part branching behave as before. The same pass changes Utils.ConvertToInt to take its result as an out parameter instead of ref, so the call on securedLoan has to become out mortgageAmount. The comment above that call depends on mortgageAmount staying 0 when the parse fails, because the combined-limit and interest-only checks further down read it. With ref, the caller's initial value survived a failed parse. With out, the method must assign the value itself. I need to confirm that ConvertToInt writes 0, or the given default, on failure. Otherwise those later checks would see a different amount. The FeePaymentMethod aliases in the fee models are probably there because gathering the enums brings a second type with that name into scope.

Tests should cover the following. A part-and-part application still triggers the split LTV check. An interest-only LTV breach reports AIP0019 on SecuredLoan and HomePurchasePrice. A capital-and-interest breach reports E0129. A secured loan that does not parse leaves the later checks working with an amount of 0.